The FlightSpecification code in the flight domain pulls in many namespaces it never uses: string utilities, aircraft entities, terrain analysis, briefing data, fuel calculation, crew briefing, webservices and similar. These stale references hide the file's real dependencies and tie it to assemblies it doesn't need. Please trim the file's usings to what it actually uses, with no change in behaviour.

The file's using block lists a good number of namespaces and aliases that nothing in the file seems to reference. These include ASStringUtility, ASAircraft.Entity, ARVerticalTerrainAnalysis, the BriefingData and Route aliases, ASInterfaces.ASMediator, PerformanceDataForRoute, FuelCalculation.Entity, ASCrewBriefingData and ASWebservices.Misc. They probably accumulated as the code moved around. Leaving them in makes the file look dependent on terrain, briefing, fuel and webservice code, and that gets in the way of untangling project references. The same cleanup is under way in the adapter files next to this one. For example, MAvailableAdequateAirportTextFileAdapter drops its extra usings and now qualifies its airport manager field with global:: so the namespace still resolves.

I'm only removing usings here. The remaining ones, TransactionControl, the unit namespaces, the ASFlight entity and extension namespaces, Aircraft and ASInterfaces.Enums, stay as they are. The main risk is a type that resolved through a removed namespace, or through the Route or BriefingData alias, and that shows up as a compile error rather than a change in runtime behaviour. So a clean build of the project is the real check, along with any later steps that remove project references. I still need to confirm that nothing relied on the Route alias to settle an ambiguity with another Route type. Existing tests should pass unchanged, and no new ones are needed.